Refreshing event receivers for a feature fails whenever the add-in assembly cannot be found by name from the separate AppDomain it starts, for example under a test host. Receiver registrations for list templates and content types should be generated from a built assembly wherever the add-in runs.

The refresh creates a fresh AppDomain from domaininfo and builds the Worker there with CreateInstanceAndUnwrap, passing only the executing assembly's full display name. The new domain then has to resolve that name through its own probing. Probably domaininfo points the domain's base at the target assembly's folder, not where our assembly lives. Then it can't find us, and GenerateEventReceiverXML is never reached. CreateInstanceFromAndUnwrap with Assembly.GetExecutingAssembly().Location loads us by path, so it works whatever the domain's base directory is. I prefer that to adding a resolve handler or copying our assembly beside the target. The Worker proxy and its null-means-unsigned handling stay as they are.

A test should compile a small receiver assembly in a temp folder, next to a copy of the SharePoint assembly, and call RefreshEventReceivers by reflection from the test host. It should check the list template and content type registrations for a signed build. For an unsigned build, the input should come back unchanged.